The sale invoice form, and several sibling transaction forms such as purchase, a scan-based sale entry and the sales inquiry, each build their combo boxes, text boxes and date boxes through small helpers written inside their own InitializeComponent. These copies have already drifted: some take one SQL string, some take several, one quietly skips a null query. Any fix to how these controls are set up has to be repeated form by form. I want one shared way to build these controls for all the transaction forms, with every form's controls looking and behaving exactly as they do now.

Today the sale invoice form's InitializeComponent declares three local functions before building any fields. Combo creates a ZalverioMultiCombo on components with a name, display member, value member and Database set to enumDatabase.CurrDb, then adds the given SQL pieces to SQLQuery. Box creates a ZalverioTextBox that is right-aligned when the number flag is set and left-aligned otherwise. Date creates a ZalverioMaskTextBox with the "00/00/0000" mask, enumDataType.Date and overwrite insert mode. Every combo, text box and date box after that, from the book and customer combos to the amount boxes at the bottom, goes through these three.

The same helpers sit in the other transaction forms, but they are not identical. The purchase form has the same params-array Combo. The scan-based sale form takes a single sql string and calls SQLQuery.Add. The inquiry form also takes a single string but guards with a null check first. None of this is real per-form behaviour, just copy-paste that has drifted. That is the underlying problem: there is no single definition, so a change to control defaults has to be made many times and will drift again.

My plan is to move these into shared helpers, NewCombo, NewBox and NewDate, and have every form call them. Each one takes the form's components container as its first argument, because the controls have to be registered with that form's container just as the local versions did through their closure. I prefer this to leaving the local functions in place and only making them match, since matching copies do not stay matched. Making them members of each form would also keep the duplication. Where the helpers live still needs a decision: a spot every transaction form can reach, probably a common base class or a static helper class in the Transaction namespace.

The details that need care are the differences between copies. NewCombo has to accept a variable number of SQL fragments, because the customer query here is split across two strings, and it has to work with none at all, since cboMode and cboFromOrdChl get only their Items and no query. I also want it to tolerate a null fragment, as the inquiry form's version does, so that form does not break when it switches over. NewDate must keep overwrite insert mode. Some forms still build their date box inline, such as txtInvDt in the scan form and txtOrdDt in the inquiry form, and I will leave those alone rather than push them through NewDate, because the scan form's box does not set overwrite mode and its behaviour would change. The grid's local Col helper is different in each form and stays where it is.

On this form every Combo, Box and Date call becomes the matching shared call with components passed in. Names, positions, widths, the mandatory flags, the CurrentDateTime and FYValidating settings and the ReadOnly loop over the total boxes all stay the same. The other transaction forms get the same change, and I need to check that nothing else in them still refers to the removed local functions.

A test should open each converted form and check that the controls come out as before: each combo has the expected name, display and value members, the CurrDb database and the same SQLQuery entries in the same order. The mode and from-type combos should have no query entries. Number boxes should be right-aligned and the rest left-aligned. Date boxes should have the date mask, the Date data type and overwrite insert mode. Every control should be registered with its form's components container.